The UI navigation test reaches the exit and results screens through shortcuts rather than as a player would. It only checks that a quit was requested, and it creates its own ResultadosManager to return to the menu. It should instead show that "Sair" really ends the game, and it should walk from the results list into a result's detail and back using real clicks.

Right now clicking BtnSair only asserts Application.QuitRequested, so the test never shows that SceneLoader.QuitGame ends the program the way `quit` does. The results leg is weaker still. It clicks BtnResultados, then builds a ResultadosManager by hand and calls VoltarAoMenu. That means the detail scene and its back button are never exercised. Since the runner's click handling now turns a requested quit into `quit`, I can assert Game.Ended after BtnSair. I then call Game.Start() so the rest of the test can log in again.

For results, I click through LinhaPremio(Clone) and then Content/Linha(Clone), waiting 0.5 after the opening clicks. I assert DetalheResultadoScene, then click BtnVoltar. The detail placeholder's back button now needs to call ResultadosManager.VoltarAoMenu instead of GoToMainMenu, so that registration changes too. Finally the test must pin down the return to MainMenuScene.